Date-time columns in the CRM client grids show times in 12-hour form with no AM/PM marker. A call logged at 14:30 and one at 02:30 both display as "02:30", so users cannot tell afternoon from early morning. This affects the call in/out date, largess date, bring date, call-off date and call-off out date columns. Times should display in 24-hour form so every timestamp is unambiguous. The same problem exists in similar grids in the other client modules, and those should be consistent with this one.

Each affected column in this form is set up the same way. It applies its localized resources, sets DisplayFormat.FormatType to DateTime, and uses the format string "yyyy-MM-dd hh:mm". In .NET custom date formats, "hh" is the 12-hour clock, and the pattern has no "tt" designator. So any hour after noon is shown as its 12-hour equivalent with nothing to mark it. That is the whole cause. The stored values are fine, and only the rendering loses the information. The affected columns are gridColumn4 (call_in_out_date), gridColumn9 (largess_date), colbring_date (bring_date), gridColumn19 (call_off_date) and gridColumn23 (call_off_out_date).

I could append " tt" and keep the 12-hour clock. But the rest of the pattern is ISO-like year-month-day, and AM/PM designators vary by culture. Switching "hh" to "HH" gives a compact, culture-neutral 24-hour display that sorts and reads consistently. It is also the smallest change. Another option is to drop the explicit string and rely on the culture's default, but that would change the date layout too, and a fixed pattern is clearly intended here. FormatType stays DateTime and the field bindings are unchanged.

The same "hh:mm" mistake appears in the other client modules. The SaleOrder, SCM and Quotation grids each have a colModifyTime column, and another CRM form has colContactTime. The Shipping repositoryItemDateEdit1 uses "hh:mm:ss" in both DisplayFormat and EditFormat, so I fix both there, otherwise editing would round-trip through the 12-hour form. I also want to search the project for any remaining "hh:mm" strings. Because resources.ApplyResources runs before the FormatString assignment on these columns, the .resx files might carry their own format values. I still need to check whether any localized resources override DisplayFormat.

Midnight is the edge case to watch. With "HH" it shows as 00, where "hh" showed 12, and that is the intended result. A test should format fixed DateTime values such as 14:30, 02:30 and 00:05 through each column's DisplayFormat. It should assert "14:30", "02:30" and "00:05", and check that afternoon and morning times at the same 12-hour clock reading no longer render identically.